The signature decoder in the Ingenico ECR client keeps its running count of decoded points in a variable called `num`. That count is used for indexing `resizeBuffer`, for sizing the output point array, for the Y-flip copy loop and for `numPoints`. The name says nothing about what it holds, and it sits next to other terse names like `I`, `x` and `y`, so the decoding loop is harder to follow and review than it should be. Please give that counter a name that says what it counts, with no change in behaviour.

The decoder seeds `resizeBuffer` with a (-1, -1) pen-lift marker and then walks `sigData_0`. A 'p' appends another marker and resets x and y to zero. An absolute coordinate consumes four characters and appends a point. The relative branch adds `rel_x` and `rel_y` to the running position and appends that point. Each append writes at index `num` and then increments it. After the loop, `num` sizes `sig.points`, bounds the loop that copies the buffer while flipping Y within min_y and max_y, and becomes `sig.numPoints`. So `num` is the point count and also the next write index, and the name hides both roles.

I'm renaming it to `pointCount`. That is accurate for both roles, because after each append the count equals the next free slot. I considered splitting it into an index and a separate count, but that adds a second variable that has to be kept in step for no gain. I'm also leaving `I`, `sigData_0` and the other names alone so this stays one focused rename that is easy to check. The loop variable `I` is reused after the decode loop as the copy index, and that reuse stays as it is.

What has to change is every read and write of the variable: the seed marker, the pen-lift branch, both coordinate branches, the array allocation, the copy loop bound and the `numPoints` assignment. Missing one would fail to compile, since `num` would no longer exist, so the compiler catches any stray use. The variable is a local, so nothing outside this method depends on its name.

The behaviour must be identical, and a test should pin down a known signature string decoded before and after: the same point sequence, the same pen-lift markers with Y kept at -1, the same flipped Y values, and the same `numPoints` and bounds. Edge cases worth including are an empty input, which should give just the leading marker, and input made only of 'p' markers.